When LOCKet is started from the command line to authorize a hash (action 1) rather than a file, with `-h` and a reply pipe given by `-p`, nothing checks that the parsed options keep both values. The hash and pipe name should survive with surrounding spaces trimmed. A file argument that does not exist should not end up in the file list. The tool should then know to answer on that pipe.

The test class already covers how `LocketCmdOption` treats file arguments. The earlier case creates a real file and deletes it afterward. The SDK-style invocation has no coverage: it passes a hash and a pipe name, and the file named with `-f` probably does not exist. If the hash or pipe parsing regressed, an authorize request coming over a pipe would quietly lose its target or its reply channel. I want a test that parses one realistic argument array through `Parser.ParseArguments` and checks the result.

The test should confirm that `LocketAction` becomes `LKT_AUTHORIZE` for `-a 1`, and that `FileList` stays empty because "missing.lkt" is absent. It should confirm that `OptionHash` and `OptionPipe` come back trimmed. It should also check `NeedSharePipe()` both ways: true once a pipe is given, and false on a freshly constructed `LocketCmdOption`. The false case guards against the method reporting a pipe when none was supplied. Padding the values with spaces makes the trimming part of the contract.